Model classes in the NSX policy bindings break the Equals/GetHashCode contract when a list property such as OriginProperties is involved. Two objects whose lists hold equal items compare equal but usually hash differently. This makes dictionaries, hash sets and deduplication misbehave. Equal objects should hash equally.

Today GetHashCode in this model folds in a hash for each non-null field. For OriginProperties it mixes in the List's own GetHashCode, which is reference-based. The existing comment already admits that equal contents in different list instances usually give different hashes. The comment I'm replacing, and the ones in the sibling files, say lists are hashed by reference, so two objects can be Equal and still hash apart. That violates the contract. I'll walk the list and fold each item's hash in with the same *59 step, using 0 for null items. I'm choosing this over a set-based or order-independent hash because SequenceEqual is order-sensitive. The same pattern applies to the Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs lists in the other model classes.

A null list still contributes nothing, as before. An empty list also now leaves the hash unchanged, so null and empty collide. That is acceptable because a collision is allowed. The method still runs inside unchecked. A test should build two instances with distinct but equal OriginProperties lists, including a null element, and assert that Equals is true and the hash codes match. It should also check that reordering the items changes equality.